The angle helper used to rotate the hurt marker toward the last damager is a plain vector computation that uses no player state. It is wanted as a static helper, so other code can use it without a player instance, while the hurt marker keeps pointing the same way.

The hurt-marker update builds a vector from the camera to lastDamagerPosition and a facing vector from desiredCameraRotation.y converted to radians. It then calls this.GetAngle with the facing vector and the normalized (z, x) direction, negates the result, and applies it as the marker's Z rotation. GetAngle only takes two Vector2 values and probably touches no fields, so tying it to an instance is needless. Elsewhere in the class I am making GetAngle static. In C# a static method cannot be reached through this, since that is error CS0176, so this call site has to drop the qualifier.

The argument order, the minus sign and the z/x swap all stay as they are, so the marker's rotation should not change. I still need to check every other caller of GetAngle, in this class and in other files, for this-qualified calls or calls through an instance. A test should feed fixed facing and direction vectors into GetAngle and pin down that it returns the same angles as before.